When an enemy dies, its burst of puffs is meant to drift gently toward the player late in the effect, at a steady fifth of a pixel per frame. Instead, far-away puffs rush in and near ones crawl, so the death effect looks wrong.

In the particle update, the homing step sets Velocity to the offset from the particle to a point 64 pixels above the player. If that offset is non-zero, it calls Velocity.Normalize() and then divides by 5. Velocity is a property over a Vector2 struct, so Normalize() runs on a temporary copy and the stored value never changes. The division then gives a fifth of the full offset, which makes the speed scale with distance. The smallest fix is to normalize the backing field `velocity`, which the property probably wraps, so the unit vector actually persists. I could instead assign Velocity = Vector2.Normalize(Velocity), but normalizing the field keeps the existing shape of the code. The zero-vector guard stays, so a puff sitting exactly on the target is never normalized.

To pin this down, I extend the enemy-death test in this file. After KillSelf(), I run the rig for 250 steps of 16 ms, long enough that the puffs should be in the homing phase. Then I read Enemy's private particles array by reflection and assert that every puff's Velocity.Length() is 0.2 to three decimals. The existing wait for Dying to end and the coma alpha check of 50 follow unchanged.